Under Mono, opening the picture window for a goods item throws an exception instead of showing the picture. The window sets the picture box's image path several times in a row. Each time the window opens, the picture should show without error, on Mono as on .NET.

Today the picture box only sets SizeMode to Zoom in its constructor. It takes the inherited ImageLocation as is. On Mono, setting ImageLocation loads the image in the background through a single shared WebClient. If the path is set again before the previous load finishes, that client is still busy and an exception is thrown. The picture window sets the path three times while it opens, so it fails. I can't change how the base class loads images. So I'll hide ImageLocation with a new property that remembers the path. When Type.GetType("Mono.Runtime") is null, or the value is null or empty, it just passes the value to the base class, so .NET behaviour and clearing the image stay as before. On Mono it reads the file synchronously into a MemoryStream and sets Image. If the read fails, it shows ErrorImage, the same thing a failed background load would show.

The catch has to be broad because a missing file and undecodable bytes throw different exceptions. A test should open the goods picture window several times. Each time, it should check that box.ImageLocation equals the full path and that the loaded Image has the bitmap's width.